Several local variables in this form's layout and caption code have names that mislead or say nothing. The text-measuring helper calls its throwaway label lblMaxLabel, as if it were a real form label. The two button-layout blocks use tempPicDoWhatHorizontalSpacing for a plain gap between buttons. The caption builder holds its formatted number in REV. I want these renamed to say what they hold, so the layout and caption logic can be read and maintained without guessing. Behaviour, sizes and caption text must stay exactly as they are.

The text-measuring helper builds a Label, gives it a zero size, a FixedSingle border and the reference font and text, refreshes it, reads PreferredSize.Width and disposes it. The local is called lblMaxLabel, which reads like a field of the form, maybe the widest label on screen, and not a short-lived probe. I'll rename it lblProbe. Its comment already calls it a throwaway label that measures text, so the new name matches what the comment says. All eight uses are inside the same block: the constructor, the four property sets, the Refresh call, the PreferredSize read and the Dispose. So the rename stays local, and the order of operations does not change.

Two layout blocks, one for the serial-number panel and one for the password panel, work out the same thing. They take the panel's usable width, subtract two button widths and divide by three to get an equal gap. They then place the first button at that gap and the second one gap after the first. Both call the result tempPicDoWhatHorizontalSpacing. The "Pic" and "DoWhat" parts have no clear meaning here, since what gets placed is btnSendSN and btnPassword. I'll call it Button_Spacing in both blocks. The two blocks are separate scopes, and each already declares its own int, so reusing the name in both causes no conflict. The comment about splitting the free width into three equal gaps stays and now fits the name.

In the caption builder, a Value tag's number goes through Return_Legal_Double_Number, and the caption is the title, a newline, that number, a space and the unit. REV tells a reader nothing; it might mean reverse or revision. Display_Value says it is the number as shown. The string concatenation stays the same, so the caption text does not change. Switch tags and other tags follow the other branches and are not affected.

I thought about pulling the duplicated spacing formula into a helper, since both panels use the same arithmetic. That would change structure and not just names, and it widens what has to be checked. The request is only about readable names, so I'll keep each formula inline. Renaming to a mix of styles also needs some thought. The file already uses capitalised underscore names like Ref_Font and Ref_Text next to lbl-prefixed controls. Button_Spacing and Display_Value follow the underscore style, and lblProbe keeps the control prefix because it is a Label.

The risk is that a rename misses a use or collides with something already in scope. Each variable is declared and used only within a few lines. I need to check that neither method already has a Button_Spacing or Display_Value in an outer scope, and that nothing else in the class is called lblProbe, because a local would hide it. Integer division by three and the order of the additions stay the same, so button positions round the same way.

No tests should need new behaviour. A layout check can confirm that the button and panel positions and sizes for both panels match what they were. A caption check can confirm that a Value tag still gives title, newline, number, space, unit. A compile with no new warnings is the main proof that every use was caught.